Closing a popup currently frees its ConstPosManager position right away, while ConstPosManager also frees the same position when the popup's time is up. Two owners make slot state hard to follow. Closing a popup should leave the slot alone, and ConstPosManager alone should free it on its own timing.

Today Popup's close path calls ReleasePos before CloseBG. When m_posID is not -1, ReleasePos checks that the ConstPosManager slot at m_posID still holds this popup's gameObject, calls ResetUsing on it, and sets m_posID back to -1. Meanwhile ConstPosManager frees the slot itself when the popup's time is up. So a slot can be freed either on close or on timeout. The ownership check in ReleasePos exists only to stop a close from freeing a slot that has already gone to another popup. That is a sign the two release paths conflict. I'll remove ReleasePos and its call. I'll add a note on m_posID saying that closing leaves the slot to ConstPosManager. I prefer this to keeping the guarded release, because one owner of the slot lifecycle is easier to reason about than two paths that must defend against each other.

One edge case needs care. A popup that is deactivated instead of destroyed now keeps its old m_posID after close. I still need to check that whatever code assigns a slot overwrites m_posID on reuse. A test should show three things: closing a popup early does not free its slot, the slot is freed once ConstPosManager's time elapses, and a reused popup gets a correct position.